The route builder no longer compiles against the updated routing model. The boundary states are now called Preserved and Removed instead of Inside and Outside. Replay records now carry their input ID as a string. Route choices now expose per-period fractions as doubles instead of float values. Boundary input proposals and the native input copy into Detectors should keep working as before under the new model, so that clipped networks still get correct replay records and summed route volumes.

At present the method that copies native vehicle inputs into Detectors marks each one with RoutingEnums.BoundaryState.Inside or Outside. The choice depends on whether station 0 of the input's link falls in a clipped part. It also assigns input.ID directly to ReplayRecord.InputID. SumRouteVolumes filters route choices on a non-null Values dictionary and reads float entries per time period. The routing types have moved on: the enum members, the ID type and the route dictionary's name and element type all differ now, so this code fails to build.

The fix is a rename at each point of use, not a reshaped logic. Inside maps to Preserved and Outside to Removed. The inside test through StationMatches stays exactly as it is. For the ID I format with CultureInfo.InvariantCulture so the string does not depend on the machine's culture. That probably means the file needs a System.Globalization using if it lacks one. In SumRouteVolumes I switch to Fractions and TryGetValue with a double out variable. The sum is already typed as double, so nothing narrows. The null filter and the distinct time-period union stay the same, and a route missing a period still adds 0. I also update the summary comment so it uses the new state names.

Other consumers of BoundaryState, InputID and Values probably need the same treatment, and I should search for them. A test should check three things. An input whose link starts inside the polygon becomes Preserved, and one that starts outside becomes Removed. InputID holds the invariant string form of the numeric ID. Summed totals across routes with partly overlapping periods match the per-period sums of the fractions.